The minimum and maximum helpers on MathHelper have unclear names such as hge, hgg and hgh. Call sites like the rectangle clipping in CoordinateSystemLayoutBase are hard to read and review. These helpers should get self-describing names, with behaviour left exactly as it is.

In CoordinateSystemLayoutBase, the clipping routine trims a rect to bounds. For each side that overflows, it subtracts the overflow from width or height. It wraps the result in MathHelper.hge(0.0, …) so the size never goes negative. For the left and top sides it also moves Left or Top onto the bound. So hge behaves as a maximum, but nothing in its name says so. Elsewhere, hgg and hgh are used where a minimum is clearly meant, for example the segment count and the step-bin start.

I'll rename rather than switch to Math.Max or Math.Min. MathHelper stays the single place these operations live, next to helpers like floor. Any NaN or other special handling it has is kept without me having to re-check it at every call site. hge becomes larger. Both hgg and hgh become smaller, so I still need to confirm those two really computed the same thing before I merge them.

Every call site in the project has to move together: legends, ticks, bubble pointer, symbols and sunburst layout. A test should pin the clipping. A rect that overflows all four sides should end inside bounds, and one that lies fully outside should come out with zero width or height, never a negative one.